Nothing in the test suite covers the Options dialog's "Check Now" update button. A user who clicks it expects the dialog to look up the update feed at the address the start script installs in FinancialsSettings.xml. When a server answers there but has no feed, the user should see the missing-feed message. We want a test that proves Check Now reads the feed address from the same settings the start reads, and that it shows that message. Without such a test, a change to how the address is read, or to how errors are reported, could go unnoticed.

The existing FinAppStartTests cover the start, but nothing drives dlgOptions' btnUpdateNow_Click. The handler is private, so I call it through reflection on a fresh dlgOptions. Check Now compares Application.ProductVersion. In the test runner's own AppDomain that is the runner's version, not the application's. CompanyFilesWinTests already has an InOwnDomain helper that runs a job in a separate domain and hands back values set with SetData. It is Private, so I make it Friend and reuse it rather than write a second copy. Its comment says the domain is deliberately not unloaded because of the X error handler, and that applies here too, since this job opens forms.

For the address, I avoid a fixed port. I open a TcpListener on loopback port 0, read the port it was given, and stop it. Then I start an HttpListener on that address. Using FinAppTests.FreshSettings with a temp directory, I write FinancialsSettings.xml to the path ConfigReaderWriter gives for the Application file type. It holds an AutoUpdateRSSUrl pointing at rssbk.xml on that server, which should be the same place the start reads from. The path has backslashes replaced with slashes because this runs on a Unix-like machine.

The server thread answers its first request with 404 and closes. If the listener is closed before any request arrives, GetContext throws HttpListenerException. I catch that and say in a comment that the check never reached this server. Otherwise a failed run would end with a stray exception on a background thread. The thread is a background thread so it cannot hold the process open.

The message box is modal and would block the click handler. So a Windows Forms timer ticks every 200 ms, finds a visible form whose type name is MessageBoxForm, and reads its private msgbox_text field. It then closes the form so the handler can return. That field name belongs to the Forms implementation's message box, so it may need a look if that implementation changes. The text read is stored under "told" and compared with AutoUpdater.RSSMISSINGMESSAGE. This pins both that the address came from the settings file and that a 404 produces the missing-feed message, not some other error. If no box appears, told stays Nothing and the assertion fails instead of hanging.